Several Modbus helper methods declare a local, fill it with a call's result or a constant, and then return it. ReadCoil, ReadRegister and SetCoil do this, and SetCoil also declares a local with the same name as the method. This adds clutter and invites confusion when reading. The methods should return their values directly, and callers should see no change in behaviour.

ReadCoil stores ReadCoils(nCoilAdd,1)[0] in a UInt16 named rsp and returns it. ReadRegister does the same with ReadRegisters(addr,1)[0], except that rsp is first set to 0 and then overwritten. SetCoil declares an int SetCoil = 0 that is never read until it is set to 1 just before the return. Putting a method's own name on a local is legal in C#, but it reads badly. None of these temporaries serves a purpose, so I return the expressions directly. The alternative would be to keep them and give them better names, but that keeps an extra step and explains nothing more.

Behaviour has to stay exactly the same. ReadCoil and ReadRegister still index [0] on the returned array, so any exception from a short or empty response still propagates. SetCoil still applies _nCoilAddAdj, checks the address range, throws ModBusException when inp[0] > 128, and otherwise returns 1. The same tidy-up is worth doing in the related classes. A test only needs to show that the return values and exceptions for these calls are unchanged.